OpenFirewallPort says it opened a port, but no nftables rule ever appears in the inet filter input chain. The iptables rule is added, so the current test passes, yet hosts that filter through nftables still block the port. The nft rule should actually be created, and the test should confirm it on any machine, whether or not the inet filter table already exists.

OpenFirewallPort adds the iptables rule and then runs "sudo nft add rule inet filter input tcp dport {port} ACCEPT". nft verdict keywords are lowercase, so that command is probably rejected as a syntax error. The method still sets Result to true. The fix is to write the verdict as "accept". I am leaving the nft rule added on every call and keeping the comment about duplicates. Changing that is a separate question.

The test only checks iptables, which is why this went unnoticed. I want it to assert that "tcp dport 80 accept" appears in "nft list chain inet filter input". That chain only exists where something has created it, such as Debian's nftables.conf. So the test first checks for the table. If the table is absent, the test creates the table and an accept-policy input chain, then deletes the whole table in the finally block. If the table already exists, I must not remove it. Instead I list the chain with handles, take the last matching port 80 rule and delete it by handle. I use xargs -r so an empty match does nothing. The injected "80; reboot" case should still fail with "Invalid port".